When a script fails with a syntax error or another exception, anything it already printed is lost, and the user sees only the error message. The user needs the earlier output delivered before the error, because it shows how far the script got and helps diagnose the failure.

ScriptHost runs the script with its output captured in the _output stream, which is read back through _sr. When the run ends in an exception, the two catch blocks only build the error message, formatted by the engine in the first and taken from Message in the second, and pass it to OutputError. That means whatever the script wrote before it failed stays sitting in _output and never reaches _scriptOutput. The success path probably reads that buffer back and sends it on. The failure paths never do, and that is why the output goes missing.

I'll add a small helper that runs in both catch blocks, just before the error goes out. It only does anything when _output.Length > 0. It seeks the stream back to the start and calls DiscardBufferedData on _sr, because the reader may still hold stale data from an earlier read. Then it passes ReadToEnd to OutputString. That way the order is prior output first, error second. I still need to check whether the success path or the finally block also reads or resets _output, so output isn't sent twice or kept into the next run. A test should run a script that prints and then raises, and check that both the printed text and the error arrive in that order. It should also cover a script that fails without printing anything, which should produce only the error.